The comment above the refer 34/35 branch says refers 34 to 39 all call the host form's three-argument loadBongahConfirm. That overstates the range and misleads anyone changing refer handling. The comment should name exactly which refer values use that call.

This branch runs only when frmPass is set and selectedRefer is 34 or 35. It looks up loadBongahConfirm on the host form by name and parameter count 3, and passes 0 as the print id. The comment, though, describes "Refer 34 to 39", which implies 36 and 37 take the same path. From my reading of the rest of the refer handling, probably only 38 and 39 also use the three-argument call, and 36 and 37 go another way. I still want to confirm that against the other branches before I word it.

The fix is a comment-only edit. It lists 34, 35, 38 and 39 explicitly instead of giving a range, and keeps the note about the zero print id and how the overload is chosen. I am not changing the condition or the reflection lookup, so behaviour stays the same and no new test is needed. The other refer branches' comments are worth a quick look for the same range wording.